Achievement progress can currently only be bumped by one step per call, so any event that should count for several units needs repeated calls or is miscounted. Callers should be able to state how much progress to add, and existing ammo-purchase tracking must keep counting one per purchase.

In the purchase path of GUI_Upgrade_Component, after showing the playAfterBuyWeapon tutorial, the code calls AchievementSystem.IncreaseValue once each for BuyAmmo_Level1, BuyAmmo_Level2 and BuyAmmo_Level3, with only the achievement id. The comment says all three tiers rise on every purchase, so each call stands for a step of exactly one. I am reworking IncreaseValue so the caller passes the amount explicitly. I am not keeping a one-argument overload or a default of 1, because a hidden default makes it easy to forget the amount where it matters. That means every existing call site has to be updated, and this one simply passes 1 to keep today's behaviour.

Other callers of IncreaseValue across the project still need a look so each passes the right amount. The tier order and the reset of UpgradeLogic.isUpgradeInProgress stay as they are. A test should check that one ammo purchase raises each of the three BuyAmmo tiers by exactly one. It should also check that passing a larger amount raises the stored value by that amount.